The player host always runs the full start-up before the chosen scene: persistent managers, the save, the language. So there is no way to start a scene by itself, the way pressing Play on an open scene does in Unity's editor. That is the only way to check how a scene such as LEVEL behaves without those objects. In a development build, for example, its MBMDebug should create the managers, and a release build should fail in pauseMenu.Awake. I want a command-line option that starts the scene alone.

Right now Host.Start(scene) always calls Engine.Build(StartUp.Create). It then finds LanleLiaManager to load the SaveManager and asks TextManager to find the language, and only after that does it load the scene and step the engine. A scene therefore never sees a world without those objects. I'll add a startUp parameter that defaults to true, so existing callers keep their behaviour. When it is false, all three start-up steps are skipped together. The save load looks up LanleLiaManager, which would not exist, so it cannot run on its own. The scene load, the first step and the "started" line stay the same in both cases.

Program needs to parse an --alone argument and pass the value through. For the level to be testable alone, StartUp has to expose Manager() and CreateWheelspedia() as prefabs for MBMDebug. The tests should pin down three things. A development --alone LEVEL opens the pause menu and the Wheelspedia without any exception. A release --alone LEVEL reports the NullReferenceException in pauseMenu.Awake. Normal runs are unchanged.